In the 绿色笔记 form, startup code currently never runs. The single-instance check is skipped, the note databases are not loaded, the password check does not happen, and the start page is not fetched. On top of that, the four dialog fields are declared but never created, so opening, saving, choosing a font or browsing for a folder fails. The program needs to start properly, with the start page and update address taken from the configuration, and its file and font dialogs working.

Form_GetKill_Load and Main_Form_Load take the Load event signature, but nothing attaches them to the form. They have no Handles clause, and probably no AddHandler exists anywhere. So RunningInstance is never checked, and GetAllDB, PassWordTest, PassWordCheck and GetUrl never run. Also, MyPage is never assigned before GetUrl(MyPage) would use it. The same gap probably affects other partial files of this class. Their Load, Resize and FormClosed handlers (the hotkey registration, for example) need Handles MyBase.Load, MyBase.Resize and MyBase.FormClosed as well. The RegisterHotKey and UnRegisterHotKey declarations also need to exist.

I prefer Handles clauses over wiring things up in the designer or in a constructor, because each method then states its own event right where it is defined. VB runs several MyBase.Load handlers in an order I should not depend on. The single-instance check calls End, so it ends the process whichever handler runs first. It is still worth checking that nothing in Main_Form_Load has side effects that matter before End runs.

MyPage and NewVerUrl should be read through ReadCfg after the database and password steps and before GetUrl. NewVerUrl is probably a field declared elsewhere, and I need to confirm that. OneOpenFileDialog, OneFontDialog, OneSaveFileDialog and OneFolderBrowser currently stay Nothing, so they need As New.

A test should check three things:
- a second launch exits,
- the first launch loads the configured page,
- each dialog opens without a null reference.